The hit object base class exposes its position, hit-sound flags and sample variant through members with opaque names (ackr, ackl, ackk). Editor code and tests have to use those names. The position accessor also only wraps the inherited Position. Worse, a virtual method that records where an object's movement ends is itself called Position, so it reads like the position setter. Please give these members names that say what they hold. Keep the hit-sound and combo-flag behaviour unchanged, so that editor code and tests read plainly and cannot mix up start and end positions.

Today HitObjectBase declares ackr with the new modifier, and it simply forwards to base.Position. It also has ackl, which casts HitSound to and from HitSoundSet, and ackk, which does the same between Type and SampleVariant. Separately, a public virtual void Position(Vector2) stores where movement ends; the base keeps nothing, per its summary. Every caller, including SetPosition, GetPositionAtTime, GetPan, ApplySamples, HitCircle, Slider, the Editor and EditorTests, goes through these unclear names. The only reason I can see for the ackr wrapper is that the method named Position hides the inherited property. So both have to change together.

I'll rename the end-position method to SetEndPosition. With that done I can drop ackr entirely and use the inherited Position property directly, rather than inventing a second name for it. ackl becomes HitSoundFlags and ackk becomes Variant. I keep the same casts, so the stored ints and flag arithmetic are unchanged. ApplySamples still ORs in or masks out the sound. HitCircle still sets Normal plus NewCombo, and Slider still sets Slider plus NewCombo. In Slider, the private field named position would now read confusingly next to Position, so I'll call it finalPosition. The constructor call becomes SetEndPosition(startPosition), and its comment about ControlPoints starting with the start position should say Position. Overrides of the old Position method in subclasses probably exist and need the new name too. That is worth a search, along with other callers of ackr, ackl and ackk outside the files I'm touching.

This is a pure rename, so the existing EditorTests are the right check once updated to the new names. The drag test should still land the circle at (276,192), and the W key should still clear the whistle to None. Undo should still restore (256,192) on both the object and its sprite. The slider state string should still round-trip through HitSoundFlags.